Giving out a reward made only of money and an item fails when it happens at home, outside any mission. This is the case for a soft-currency grant plus a medkit, for example. The payout assumes a mission and a live score exist, so it breaks before the player gets anything. The currency and item should be credited the same way wherever the reward is paid, with nothing in the payout depending on mission or score data when there is none.

Today the payout in MissionReward calls mission.IsDaily() in the daily-boost check. It calls it again three more times while building the analytics source for EarnRP and for the two EarnMoney calls. It also reads Scene.Score.GetScore() and GetScoreHistory() unconditionally. A reward built from money and an item carries no mission. At home there is probably no score object either. So the first dereference of mission fails, and the score snapshot would fail next. The _rewardsGiven flag is already set by then, which means a retry cannot pay out either.

I will compute the source string once. It is empty when mission is null, dailyMissionId for daily missions, and mission.id otherwise. The three stats calls will share it instead of each repeating the ternary. The daily boost reset gets an explicit null check on mission. The score snapshot only runs when Scene.Score is present, so score and scores keep whatever values they held before. An empty source string is an assumption. It still needs checking that EarnRP and EarnMoney accept it for analytics, and no one should rely on it meaning anything downstream. The xp, rp, sc and hc values are added as before, and item.Give() plus the save stay unchanged. A test should start at home, construct a reward of 500 soft plus the medkit shop item, and call GiveRewards. It should assert that soft currency rises by 500 and the medkit count by one.